On the order screen, service lookups (quote percentage for the client or lead, client and lead names, sellers, network-order products, currency format) can fail when the same lookup is started again while an earlier one is still in flight. This happens, for example, when the screen reloads or a selection changes quickly. The delivery date and time pickers also no longer write their value into the form, because the fields they target do not match the current layout. Overlapping lookups should run without errors, and the picked date and time should appear in their fields.

Each lookup follows the same pattern. It sets `proxi.Timeout = 90000`, detaches and reattaches the Completed handler, and then calls the `...Async` method with the service key, an id and `true`, plus an empty string for the network-order products. No user state is passed. The comment near the quote-percentage request says that request runs in parallel with the address request, and that the completions may arrive in either order. Parallel and repeated calls are therefore expected here. The same applies when the settings callback chains several requests in a row: `ObtenerProductosOrdenesRedAsync` and `ObtenerFormatoMonedaAsync` run back to back, and `ObtenerNombresClientesLeadsAsync` and `ObtenerVendedoresAsync` run from inside the configuration result.

I think the failures come from how the generated proxy tracks its operations. When no state object is passed, every call to a given method probably counts as the same operation. A second call to that method before the first has finished is then rejected. Each `...Async` method probably has an overload that takes a trailing `userState` object, and that object is what tells simultaneous calls apart. So I want every call to pass its own state. The cheapest way to make it unique is `new object()` at each call site.

I considered two alternatives. One is a single shared state object, but it would collide just like the current calls do. The other is to pass something meaningful such as `IdCliente` or `IdLead`. That would also collide when the same id is requested twice, and as far as I know the Completed handlers do not read `UserState`, so a meaningful value adds nothing. Creating a new proxy for each request would also work, but it would mean reworking how `proxi` is held and how the handlers are wired, for no real gain. A fresh object per call is the smallest fix that removes the conflict. It also leaves the timeout and the handler wiring as they are. The same change is needed in the other screens that make these calls: the quote-percentage, sellers, user-configuration, lead-data, lead-responsible, lead-phase and lead-origin lookups elsewhere get the same extra argument. The address lookups such as `ObtenerDireccionesLeadsAsync` still need a look, because they run in parallel with the percentage call.

The second problem is in the pickers. The date callback looks up `Resource.Id.tFechaEntrega` and the time callback looks up `Resource.Id.tHoraEntrega`. The layout now uses `TextFieldFechaEntrega` and `TextFieldHoraEntrega` for those fields. If the lookup returns nothing, `SetText` on the result fails inside the callback. If the old ids are gone from the resources altogether, the code will not even build. I'll point both lookups at the current ids. A related screen has a similar mismatch for its subtotal and discount fields, which now need `tfSubTotal` and `tvDescuento`.

The picker behaviour itself stays the same. Picking a date sets `FechaEntrega` to `args.Date`, which drops any time chosen earlier until a time is picked again. Picking a time rebuilds `FechaEntrega` from `FechaEntrega.Date` plus `HourOfDay * 3600 + Minute * 60` seconds. The field text still comes from `ToShortDateString` and `ToShortTimeString`, and focus is cleared afterwards.

For tests, the first thing to cover is starting the same lookup twice before the first one completes, such as the quote-percentage request. Neither call should throw, and each should reach its Completed handler. The chained requests after the settings load should also all complete. For the pickers, a test should pick a date and then a time and check that both fields on the screen show the formatted values. It should also check that picking a date after a time resets the stored time to midnight, as the existing comment describes.